Several columns of the movements table are referred to by bare numbers across the entry form, the movements mapper, the filter logic and the layout tables. Some are written in hex and others in decimal, so it is hard to see that they point at the same column. References to the debt/credit code, its amount, the image flag, the extra-fields column and the search word should use readable names. Behaviour must stay exactly the same.

In the entry form, the null toggle for debt/credit is registered with AddFieldControl under 0x12a, and quotaCapitale is registered under 0x9e. Elsewhere the same columns appear in decimal. 298 is the relation to T_DEBITICREDITIMapper, the special case for external conditions and the VediClick filter. 158 appears in the isExtra overrides. The form also passes 0x13f to the extra-fields dialog, while the layout and the mapper use 319. Nothing ties 0x12a to 298, or 0x13f to 319, except arithmetic. Someone changing the debt/credit column in one place would probably miss the others. I want one named index per column on D_MOVIMENTI, used everywhere, including 320 for the image flag and 299 for the search-word relation.

This is a pure rename, so each constant must hold exactly the old value: 298, 158, 319, 320 and 299. The order of the isExtra assignments around setStandardSelectFields stays as it is. The test that checks the extra-fields flag reads the column through EXBOOLEAN001 today. It should use the new extra-fields name so that it checks the same index the form passes to FieldsForm. Whether EXBOOLEAN001 is still used elsewhere needs a look. Tests should check that each new name equals its old number. They should also cover the existing paths: the extra-fields dialog, and the debt/credit filter through VediClick.